Muzzle timing in the muzzle controller is wrong. In sequential mode, a muzzle that fires never goes back to waiting its fireRate. The ready flag also carries over from the previous call. In all-at-once mode, only the muzzle under the cursor can ever count as ready. Sequential guns should fire one muzzle at a time, in turn, each at its own rate. Non-sequential guns should fire every ready muzzle together. A reset should leave nothing ready.

Today readyToFire is never cleared at the top of the check. In sequential mode it is combined with &=, so its value depends on the previous call rather than on this one. When the cursor's muzzle is ready, the cursor advances, but that muzzle's delay is not set back to fireRate. So once a muzzle's delay reaches zero it probably reports ready every call instead of at its rate. The non-sequential branch still masks each muzzle with i == currentMuzzle. That leftover from the sequential logic makes "any muzzle ready" really mean "the cursor's muzzle is ready". ResetMuzzles resets the cursor and warm-up but also leaves readyToFire as it was.

I'll treat "reports ready" as "has fired". I clear readyToFire on entry and in ResetMuzzles. In sequential mode I assign rather than AND, and I restart the muzzle's delay at fireRate before advancing the cursor. One edge case is that advancing the cursor from i to i+1 means the loop then meets the new currentMuzzle, so a guard on !readyToFire keeps it to one muzzle per call. The wrap from last to 0 needs no guard, since the loop has already passed 0. In the other mode I drop the cursor mask and restart the delay of every ready muzzle. A test should hold the trigger frame by frame and check the cumulative bullet count. With two staggered sequential muzzles, that count should show them alternating at their rates, with flashes emitted.